In the tower screen, clicking the button of a stage that was already beaten, before any fight has been started in the current session, does not open that stage's chest. The chest should open and show that stage's rewards, with no error.

When the clicked button's state is Beaten, the handler builds a RewardsDictionary from GetChestRewardsForStage, using this._runningStageDefinition.id. That field is the last stage started here. If nothing has been started yet it is probably null, so reading .id throws before TowerChestPopup.SetData runs, and the chest never opens. The comment calls this deliberate: the rewards are meant to follow the running stage, not the clicked button.

I keep that rule when a stage has been started. When _runningStageDefinition is null, I fall back to the clicked stage's definition, looked up through DefinitionsModel.TowerDefModel.GetDefinition with evt.TowerStageData.DefinitionId. I leave the GetDefinition flags as the other lookups use them, though I should check that the lookup returns a value for a valid id. I also update the comment. A test should click a Beaten stage button with no prior fight, then check that the chest popup is active and that no exceptions were raised.